If I tick or untick a file in the tree while an Excel export is running, the export can break partway. It may fail outright or show a progress count that no longer matches the files being exported. When it fails, nothing says why, and the progress window stays open with no way to recover. Changing the tree during a job should not affect that job. It should finish exactly the files that were selected when I clicked convert. If a job does fail, for example because the destination is unusable, the error should be reported and the progress window closed. The delimited and encryption tabs should behave the same way.

Right now the Excel convert click shows the progress form and then starts a Task that calls convertQvdToExcel with no arguments. Everything that method needs is read on the pool thread. It calls checkIfSourceQvdsSelected, reads label_msExcel_destinationPath.Text, and convertQVDtoExcelTask loops over the static sourceQvds. It also reads sourceQvds.Count() again on every pass to set maxCount. The tree view is still live during all of this, and ticking a node probably edits sourceQvds in place. When that happens, the foreach is enumerating a list that is being changed under it. At best the file set and the total drift apart. At worst the enumerator throws.

That exception has nowhere to go. convertQvdToExcel has no try/catch, and the Task is fire-and-forget. The failure is swallowed, no message appears, and progressBarForm is left on screen. The same thing happens for any other failure inside the job, such as a destination path that turns out to be a file rather than a folder.

I can see two fixes. I could lock sourceQvds, or disable the tree while a job runs. Both mean touching the tree event handlers and getting the lifetime of the disable right across three tabs. The simpler fix is to take a snapshot in the click handler on the UI thread, with sourceQvds?.ToList(), and pass that list down. I'll also read the destination label there and pass it as destPath. The worker then takes the selection and destination only from its arguments and no longer reads control state from the pool thread. convertQVDtoExcelTask stays static, now over (destPath, selectedQvds). Its doc comment should then only say that progressBarForm is a shared static, because sourceQvds is no longer used inside it.

Using ?. means a null sourceQvds becomes a null snapshot. So the "nothing selected" check becomes selectedQvds being null or having a Count of 0. That replaces the call to checkIfSourceQvdsSelected, which probably did an equivalent test on the live field. The destination check keeps the same two rejected values, the empty string and "No destination folder selected". The whole body goes in a try/catch. The catch calls Logger.LogError(ex), which probably surfaces the message. Outside command-line runs it also closes progressBarForm, because in CMD_LINE_EXECUTION mode the form is never shown. maxCount now reads the snapshot, so the total stays fixed for the whole run.

The delimited tab's convertQvdToDelimited and the encryption tab's secureQVDData have the same shape, so they get the same treatment. Each takes a snapshot in its click handler, passes it down to convertToDelimitedFileTask and QVDCryptoTask, and iterates that instead of sourceQvds. The delimited path also gains the try/catch. secureQVDData already catches its own errors. Those two still read their destination labels on the worker. I'll leave that for now and note that it still needs a look.

The tests should cover two things. First, while a job is running, add and check a new node in the tree. The job should still report "Conversion Successful." and export only the files that were selected at the click. That needs the test job runner to take a callback it can run while the job waits on its progress window. Second, set the destination to an existing file, run each handler, and assert two things: exactly one message shown is not the success text, and progressBarForm ends up disposed.